Several UI tests wait for a dialog or message box in the same hand-written way. Each one polls Application.OpenForms on the form's thread until a matching window shows up, then asserts on a timeout. The copies have started to drift apart. I want one shared way to wait for a window, so the tests stay short and behave the same.

Right now each test writes its own loop. It declares a null Form, then runs SpinWait.SpinUntil with a 10000 ms limit. Inside, it marshals a lookup over Application.OpenForms onto the form's thread, either through form.Invoke or through the OnUi helper. Then it asserts that the wait succeeded. The filters differ by test: a title equal to a path, an is-MonitorComm check, or a visible form that is neither the owner nor the current window. Only the filter changes, so I'll put a static Window(form, match) helper next to StartForm in the shared test helpers. It takes a Func<Form,bool> and keeps the Invoke-based lookup, because OpenForms has to be read on the UI thread. It also keeps the 10000 ms assertion and returns the first match.

The MonitorComm caller used to get a typed MonitorComm back. Once it only receives a Form, I need to check that its later Field<TextBox> calls still compile against the base type. The explicit Cast<Form> needs System.Linq in this file. The callers shouldn't change behaviour at all, so the existing refusal, bad-map and monitor tests are enough to cover the helper. In the same pass, the duplicated FreePort copies move to Loopback.